The spreadsheet import code is hard to read and review. Inside the per-row import switch, the student, exam and activity keys are held in two-letter locals such as `sk`, `ek`, `an` and `ak`, so a reviewer has to keep looking back to see which key goes into which record. One date fallback also carries a cast that adds nothing. I'd like these names to say what they hold, and that needless noise removed. Nothing about what gets imported, matched, counted or rejected should change. The goal is only to make later fixes to this logic safer.

Today each row's student is resolved near the top of the row handler and its key lands in `sk`. Every branch of the `switch (kind)` then uses that key to find or create its record. The score branch adds `ek` for the exam's key. The activity branch holds the activity name in `an` and its key in `ak`. The counseling, enrollment, career and life branches all build their lookup predicates and their new entities from `sk`. The code works, but these names carry no meaning. In the longer `Get(...)` calls, where the same key shows up in both the predicate and the factory, it is easy to misread which id is which.

I'll rename `sk` to `studentId`, `ek` to `examId`, `an` to `activityName` and `ak` to `activityId`. These match the property names they feed, such as `StudentId`, `ExamId`, `ActivityId` and `Name`, so an assignment like `StudentId = studentId` reads as plainly right. I considered shorter names like `sid`, but `sid` already exists in this method and goes into `_career.Add(sid)`, so reusing it would be confusing. `sid` probably holds the student number rather than the database key, and keeping the two apart is part of the point. For the same reason I'll leave `st`, `act`, `s`, `c`, `sem` and `label` alone. They are either clear in context or outside this cleanup.

The counseling date fallback today reads `r.Date("날짜") ?? (r["날짜"].Length == 0 ? _now : (DateTime?)null)`. I want to drop the `(DateTime?)` cast and let the conditional take its type from the coalesce. I still need to confirm that the compiler accepts the plain `null` branch there and that `at` stays a nullable `DateTime`. That matters because the next line, `at is not { } when`, depends on it being nullable to tell a blank cell, which falls back to `_now`, from a cell that cannot be parsed, which returns the "알 수 없음" message. If the new form changed that type or failed to compile, I would keep the cast.

The other edge cases are all about making sure the renames are complete and consistent. Every lambda captures these locals: the `Get` predicates, the entity factories, and the counseling factory that bumps `_counsel` only when a new log is created. A missed rename would fail to compile, not silently misbehave. The one thing to watch is that `studentId` doesn't shadow or collide with any lambda parameter or member in this method, and it currently doesn't. The counseling deduplication window, from `day` up to `next` on the same calendar day, stays exactly as it is.

The same kind of tidying is going on in nearby code: the export helper's `by`/`R`/`none`, a tuple field `Cls`, a seed variable `job`, and a redundant `double` cast in the grade averaging. I'll keep each of those pure renames or cast removals too. None of them should change the export columns, the home-card labels or the average values.

For tests, the useful check is that imports behave identically. Take a workbook covering every sheet kind and import it twice. Scores should upsert rather than duplicate. Participations and enrollments should not repeat. A counseling note with the same text on the same day should be added only once. The returned messages for missing values should stay the same, including a blank versus an unparseable counseling date. The counters `_scores`, `_parts`, `_counsel` and `_enrolls` should report the same numbers as before.